Some local names in the big cache repository are hard to follow. The block overlap check calls the block's start and end "post_time" and "block_band_surround". RebuildCacheAsync uses stopwatches named sw1, sw2 and sw3. The loop that applies used runtimes calls a date group "time_info" and a single runtime row "messageInfo". Readers have to work out what each one holds, and that slows down review of code that is subtle about timing and cache swapping. Please rename these locals so each name says what it holds. Behaviour, log text and timing output must stay exactly the same.

IsBlockInInterval works out a block's absolute start. It takes the date's midnight, adds the hour number, then adds the block's BeginTimeInClock. The end is that start plus FullTimeMs. It then runs an open-ended overlap test: end greater than start_interval, and start less than end_interval. The math is fine. The trouble is the names. "post_time" hides that this is the block's start, and "block_band_surround" gives no hint that it is the block's end. The comment above the return talks in terms of a block's start and end. The condition should read the same way, so the strict comparisons are easy to check against the comment's example of a block ending exactly at start_interval being excluded. I will call them block_start_time and block_end_time and leave both comparisons as they are.

In RebuildCacheAsync there are three DebugStopwatch instances with numbered names. The second is disposed by hand right after BuildNewCacheAsync. The third is disposed by hand inside its own using block once CompareCaches returns. So each stopwatch stops at a set point, and sw2 and sw3 hide which phase is being timed. Naming them rebuild_stopwatch, build_stopwatch and compare_stopwatch makes the explicit Dispose calls clearly end the build and compare timings. I must keep the messages passed to each constructor the same, and keep the Dispose calls where they are. Moving them would change what the logged durations measure. It could also push the compare timing past the volatile cache swap that the nearby comment says must come after the compare.

In the used-time loop, each group from GroupBy(x => x.Date) holds all runtime rows for one date. Its Key is looked up in virtual_network.DayBlocks. "time_info" suggests one record, not a group keyed by date, so date_runtimes fits better. Each item is then passed to AddUsedTime as Hour, BlockType, BlockTypePosition, ScheduleId and SpotRuntime. "messageInfo" is misleading for a runtime row, so I will call it runtime. The argument order stays the same.

I could also go further: pull the start/end math into a helper, or swap the manual Dispose calls for nested using blocks. I will not. Restructuring the stopwatch scopes risks changing what gets timed, and this task is only about names. Everything touched is local to its method. Since no other file changes, nothing outside needs updating, though I should check that no other local in those methods already uses names like runtime or date_runtimes.

Tests should pin down that behaviour is unchanged. For the overlap check, the comment's example should still hold: a block at 10:05:00 lasting 30000 ms overlaps an interval starting at 10:05:20. A block ending exactly at the interval start must not match, and neither should one starting exactly at the interval end. For the used-time path, rows whose Date is not a key in DayBlocks should still be skipped. Rows that match should still add their runtime to the right hour and block.